The output filename template in txtOutPutFormat only works when the placeholder words are typed with exact capitalization. If a user writes "artist - title" or "ARTIST/Album", the lowercase or uppercase tokens are left in the filename as literal text instead of being replaced by the tag values. This produces wrongly named files and folders. Placeholders should be recognized whatever their case. The object-only name should also drop the Title placeholder case-insensitively. The same template must behave the same wherever it is expanded, including the copy form.

Right now the template text from frmStart.txtOutPutFormat is expanded in two blocks here. The first builds CCopy by chaining Replace calls for "Artist", "Album", "Title", "Genre", "TrackNumber" and "Year", then passes the result through GetCleanFile. The second builds OFile the same way but replaces "Title" with an empty string. None of these calls passes a compare argument, so VB's Replace defaults to binary comparison, and only exact-case tokens match. The "Title" removal in OFile is the bare three-argument form, so it also depends on the defaults.

The simplest fix is to give every call the full signature: start 1, count -1, and CompareMethod.Text. I considered normalizing the template's case first, but that would also change the literal separators and any fixed text the user wants kept as typed. Passing the compare mode keeps the user's other text intact. I also considered changing Option Compare for the whole file. That would quietly affect every other string comparison in it, so a per-call argument is more contained. I'm writing the OFile "Title" call with the same explicit arguments so the two blocks match.

Case-insensitive matching has one edge. Any literal text in the template that happens to contain one of these words, in any case, now gets replaced where before it only did in exact case. The replacement order is unchanged. Because "Artist" is substituted first, an artist value that contains a later placeholder word, like "Year", would still be rewritten by a later call. That was already true before, just less likely to hit.

The copy form (FrmCopy) has the same two blocks with sNewFile and sNewFileObjectOnly. There the search strings are currently empty, so those need the real placeholder words plus the same compare mode, so both paths expand templates identically. I should probably check whether any other place reads txtOutPutFormat.

A test should feed mixed-case templates such as "artist - TITLE (year)" and check that all tokens are substituted in CCopy. It should also check that OFile drops the title token regardless of case while keeping separators and other literal text unchanged.